The Goku ultimate test only checks that half a charge is refused and a full charge is accepted. It never shows that landing a hit is what fills the bar to full. It also does not wait for the enemy to get up before testing the knockdown blast. The test should prove that a beam striking the enemy tops a near-full charge up to exactly full and unlocks the transformation. It should then check that the ultimate's knockdown works once the enemy is standing again.

Right now the test sets `me.ultiCharge` to 0.5, taps skill 5, asserts no transformation, then simply sets the charge to 1 and taps again. The charge gain from combat is never exercised, so a regression in how hits feed the bar would go unnoticed. I want to start at 0.98, just below full, and confirm the tap is refused. Then I press and release button 4 on `AnalogControlV2Right`, waiting between, so Goku fires a beam. I record `enemy.health` before, then assert it dropped, which proves the beam connected. I also assert `ultiCharge` equals exactly 1. The exact equality probably relies on the gain being clamped at full; if it isn't, 0.98 plus a hit's gain would overshoot, so that's worth pinning. The second tap should then transform as before, with the charge reset to 0 and skill slot 1 becoming "Ulti Fire0".

The beam that charged the bar may also have knocked the enemy down. The following section asserts the ultimate's blast knocks it down, so a leftover knockdown would give a false pass or confuse the approach. I poll `enemy.isKnockdown` up to 10 times at half-second waits, then assert it is false before walking up. Separately, the earlier non-transforming test declares `enemy` but never uses it, so I drop that variable.